The CPU power service and several other limit-tracking services expose the same idea under different method names. The garage's megabot toggle should use the shared capacity naming, so all these services read consistently and callers don't break as the old names go away.

Right now this class subscribes with cpuPower.AddCpuLoadChangedListener(OnCPULoadChanged) and decides the megabot state with totalCPULoad > cpuPower.GetCpuLimit(). The CPU power model is moving to a common capacity vocabulary that other services share. That vocabulary has AddRemainingChangedListener and RemoveRemainingChangedListener, a BaseCapacity limit and a BonusCapacity ceiling. The gauge presenter already treats BaseCapacity as the megabot threshold, so the garage should compare against that. BonusCapacity is the wrong choice here: it is the upper ceiling and would move the megabot boundary. I keep the handler name OnCPULoadChanged as it is; only the registration call changes.

The comparison stays strictly greater, so a load exactly equal to the base capacity is still not a megabot. I still need to check whether this class unsubscribes anywhere, since that call would need the matching remove method. A test should cover three cases: a load at base capacity hides the megabot elements, a load one above shows them, and a change notification from the model reaches OnCPULoadChanged.